Stopping sounds, music or ambients does not actually silence them. The clips play on child audio sources under each source object, and only the parent gets stopped. Toggling sound or music off in settings should leave nothing playing in those channels.

Right now StopSounds, StopMusic and StopAmbients each call Stop on a single AudioSource: soundSource, musicSource and ambientSource. Playback seems to happen on child AudioSources under those objects, as the test helper Source(sound.musicSource, "default") suggests. So stopping only the top-level source leaves the named child clips running. I'll stop every AudioSource returned by GetComponentsInChildren on each of the three sources. That covers the parent too if it has one, and it doesn't depend on knowing the child names. Stopping a specific named child instead would miss clips added later. I'm keeping the methods static and the call sites unchanged. It's probably worth checking whether inactive children need stopping. The default GetComponentsInChildren skips them, though a disabled object shouldn't be audible anyway.

The settings test currently stops the "default" music and ambient sources by hand after toggling. It should instead assert that those children, plus the "newMessage" child under soundSource, are not playing once sound and music are toggled off. That pins down that the settings path really silences the children.